On the win screen, rewards of types 3 through 11 hand out the wrong things. The reward handler in WinEffect still grants the older store and boost items for those codes: power-up, slow time, auto-target, fire rate, ad removal, gold pack, the two packages and the all-init item. The game's reward table now means the new skill items by those codes: Shotgun, Bird, Tornade, Blood, Wall, Mine, Immortal, Meteo and BatteringRam. Winning a stage should add the matching skill item and count to the player's inventory, so reward data and what the player receives agree again.

Right now the win-reward switch in WinEffect reads each reward's type, decrypts its count with TextMeshExtension.Descryption, and parses it with int.Parse. For type codes 3 through 11 it calls Cross_ItemManager.GetItem with the old item types: Item_PowerUp, Item_BulletTime, Item_AutoTarget, Item_FireRate, Item_ADPackage, Item_GoldPackage, Item_Package1, Item_Package2 and Item_AllInit. The case just before these calls MoneyData.SetValue with the decrypted count, so money is handled separately from this block.

The codes in the reward data now stand for the new skill items. So the switch has to send each code to the new ItemType member: 3 to Shotgun, 4 to Bird, 5 to Tornade, 6 to Blood, 7 to Wall, 8 to Mine, 9 to Immortal, 10 to Meteo and 11 to BatteringRam. I keep each case's shape the same, with the same decrypt, parse and GetItem call, and change only the enum member and the comment. The comments matter because they are the only place in this file that says what a code means.

I could turn the code into the enum by casting or adding an offset, but that would depend on how the ItemType members are ordered. That ordering is probably different now and may change again. An explicit case for each code keeps the mapping clear and lets the compiler catch any member name that is missing. A lookup table in Cross_ItemManager could be cleaner, but it would grow the change beyond this remap.

This only compiles if Cross_ItemManager.ItemType actually has Shotgun, Bird, Tornade, Blood, Wall, Mine, Immortal, Meteo and BatteringRam, with exactly those spellings, Tornade and Meteo included. It also needs GetItem to accept them and store the right inventory counts. I still need to check that enum and GetItem. Any other place that switches on the old Item_ names also needs a look, such as the shop, the reward popup icons or the save keys. Once the old members are removed, those places either fail to build or quietly fall back to a default. The reward data itself, and whatever turns codes into icons and labels, should use the same numbering.

Edge cases stay the same as before. A code with no case, for example one above 11, is still silently ignored. A count that is not numeric after decryption still throws from int.Parse. I am not changing either behavior here. Existing players may still hold the old items in their inventory, and how those are treated is outside this handler.

A test should give the win handler a reward of each type from 3 to 11 with a known count. It should then check that the matching new item's inventory count goes up by exactly that amount and that no other item changes. One case each for codes 3 and 11 pins down the boundaries of the mapping. A money reward should still change only the money value.